The handshake state code is hard to read and inconsistent. The factory that builds the next state goes by several names (`yse`, `Create`, `CreateState`), and connection-info members have cryptic or mismatched names such as `vha`. The goal is one consistent naming across the handshake states, so maintainers can follow the transitions.

In this handler the client checks that the server's chosen application protocol was one it advertised. If so, it stores that text in `connectionInfo.vha` and returns `Unit.fir`. When moving on, it asks `StateFactory.yse` for either `WaitCertificateRequest` or, when a pre-shared key is in use, `ClientWaitForFinished`. Other states call the same factory as `Create` or `CreateState`. The server handshake writes the same protocol value through a differently named property. Readers therefore can't easily tell these are the same members.

I'm renaming rather than adding wrappers, so only one name exists for each member. The factory becomes `CreateNextState` at every call site. The protocol field becomes `IdentityLabel`, matching what the server side now assigns. Certificate and ticket members in other states get the same treatment, and the key-schedule method gets a new name too. The transition logic doesn't change, including the pre-shared-key branch. `Unit.fir` stays as it is for now. A test should confirm the PSK and non-PSK paths still select the same next states, and that the negotiated protocol still appears in connection info.